When writing additional metadata for a document fails, the per-document lock taken for the add operation is never released. Later attempts on that same document and storage then stay blocked. The lock should be released whether the metadata write succeeds or throws.

Right now the method takes an exclusive lock with ProviderLock.canProcessExclusive, keyed by guidDSL, ProviderProcess.indexAddDocumento and GUIDDocuent. It then calls setDoctoDigitalAditional on the storage returned by StorageTypeList.getStorage, and only after that releases the lock through setAsyncProcess. The existing comment already says that if the write throws, the release is never reached. So a storage error leaves the lock held, and that key is probably stuck until something else clears it.

I'll put the storage call in a try and move the release into a finally. I keep the release as setAsyncProcess rather than switching it to match the delete paths, because changing the lock semantics isn't the goal here. The exception still propagates, and the trace log after it only runs on success, the same as today. A test should make setDoctoDigitalAditional throw and then check that setAsyncProcess was still called for the same key, and that a second canProcessExclusive on it succeeds.